When a user deletes their account, the downloaded contents files may not be cleaned up, leaving stale data on the device. Account deletion should remove the stored contents files as reliably as it clears the saved account and settings values.

Right now DeleteAccount builds the list of saved keys, passes it to SaveDeleteKeys first, and only then calls DeleteContentsFiles. That list includes values such as "contents_id", "movieurl", "movie3d" and "contents_title". DeleteContentsFiles probably reads some of these to find which files to remove. I still need to confirm that in its body. If it does, clearing the keys first means it runs against empty or default values and finds nothing to delete.

The simplest fix is to call DeleteContentsFiles first, while the stored values still exist, and wipe the keys afterwards. The other option, passing the needed values into DeleteContentsFiles, would touch more code for no real gain. The OneSignal tag removal that follows does not depend on this order.

A test should start with a stored contents entry and files on disk, run account deletion, and check that both the files and the keys are gone.